Averaging a player's last few matches returns the average of his whole career instead, with fractional figures and a meaningless averaged match id. When that average is saved as a new stats row, it records the career rating rather than the recent form it is meant to show.

Today getAvgPlayerMatchStats runs avg() directly over every Player_Match_Stats row for the player. Its ORDER BY and LIMIT apply to the single aggregated row, so nPreviousMatches has no effect. It also averages player_id and match_id, returns non-integer figures, and leaves out player_fitness. I'll move the ORDER BY player_match_stat_id DESC LIMIT into a subquery and aggregate over that. I'll pass player_id through as a parameter and take max(match_id), so the row belongs to the latest of those matches. Each average gets rounded and cast to INTEGER so the row can be saved like a real one, and player_fitness is included. I'll also switch from string.Format to query parameters. If a player has fewer matches than requested, the average simply covers the ones that exist. A player with no matches probably yields nulls, which still needs a look.

The test averages the last two matches, calls saveNewPlayerMatchStats, and reads back the newest row. It pins match_rating to 9, the recent rating, which the career average would not give.